The Active Directory "last updated" test is supposed to catch timestamps being stored with a 12-hour clock, so that an afternoon update reads back 12 hours early. But it runs at whatever the local time happens to be, so in the morning it passes whether or not the bug is present. I want the test to always check an afternoon time, whatever time or machine it runs on, and to restore the environment afterwards. The settings tests that read the mail username and password should also keep compiling and checking settings 1038 and 1039 by their numeric ids.

Right now the test calls `ActiveDirectoryUpdateController.SetLastUpdatedToNow()`, checks that `IsLastUpdatedValid()` is true, and checks that `GetLastUpdated()` is within a minute of `DateTime.Now`. It then matches the raw stored `AdLastUpdate` string against the current `HH` hour. All of that uses the real local clock. If the clock reads between 01:00 and 13:00, "hh" and "HH" give the same digits and the round-trip is correct either way. So the regression the comment describes can only show up in runs that happen in the afternoon or in the hour after midnight.

To make it deterministic I move local time into the afternoon instead of waiting for it. I set `TZ` to a fixed `Etc/GMT` zone chosen from the current UTC hour and call `TimeZoneInfo.ClearCachedData()` so `DateTime.Now` picks it up. The offset aims for 15:00 local time. If that would need more than +14, it uses 13 minus the UTC hour instead. That keeps every offset inside the range the `Etc/GMT±N` zones can express. The POSIX-style sign is inverted: a positive offset maps to `Etc/GMT-N`. I also assert `DateTime.Now.Hour` is between 13 and 23 before doing anything. If a platform ignores `TZ`, the test then fails loudly instead of quietly passing in the morning.

I prefer this to injecting a clock into the controller. That would mean changing production signatures just for one test, and the bug lives in how the real local time is formatted and parsed. I'm also dropping the regex over `UserSettingsManager.GetValue("AdLastUpdate")`. It pins the stored text layout rather than the behaviour. Checking that `GetLastUpdated()` comes back within a minute of `DateTime.Now` at an afternoon hour already catches a 12-hour shift. So the test asserts the round-trip, not the exact format.

Edge cases: the environment change is process-wide. So it goes in a try/finally that resets `TZ` to null and clears the cache again, so other tests see the normal local zone. Tests running in parallel could still briefly see the shifted zone. That's probably acceptable for a one-minute window, but it's worth a look if this collection runs alongside time-sensitive tests. The earlier part of the test, before the zone switch, is left running against the real clock.

Separately, the mail settings test reads `SettingSubject.MAIL_USERNAME` and `MAIL_PASSWORD`. Elsewhere those names are probably going away or being renamed. I'll index the manager with `(SettingSubject)1038` and `(SettingSubject)1039`, matching the ids the test already saves through `SettingValue_Save`. The assertions stay the same: the encrypted username decrypts, the password is masked as asterisks, and plain values pass through unchanged.